The resolution calculation in the GIF record panel casts `resolutionWidth` to float before dividing or multiplying by the aspect. That cast adds noise without changing the result. The line should read more simply, and the computed width and height must stay exactly the same in both landscape and portrait.

When recording, the panel derives the output size from `resolutionWidth` and `lastAspect`. If `lastAspect >= 1`, it sets `resolutionHeight` to the rounded width divided by the aspect. Otherwise it computes a rounded `tempWidth` from width times aspect and swaps the sides. Both expressions explicitly cast `resolutionWidth` to float. Since `lastAspect` holds fractional values like 1.78 and 0.5625 and feeds `Mathf.RoundToInt`, it is probably a float. In that case C# already promotes the int operand, so the cast does nothing.

My fix is to drop the two casts and leave the branches, rounding and swap alone. I do need to confirm that `lastAspect` really is a floating type. If it were an int, removing the cast would turn this into integer division and silently break the sizes. A test should pin the documented cases: 640 at 16:9 gives 640 x 360, and 640 at 0.5625 gives 360 x 640. It should also cover an aspect of exactly 1.